The SQLite `Update` classes under Trunking_Recorder.Database.SQLite are hard to read and maintain. Each `Update` method packs its whole transaction (try, lambda, loop and catch) onto one or two long lines. The files use tabs and carry `using` directives they no longer need. I want these files brought to the project's usual layout: multi-line blocks, space indentation and only the imports each file uses. Behaviour must not change.

The `Update.Transcribes` method in the Call.Transcribe namespace is correct as it stands. It calls `Sql.Write` with a fresh `Connection().Connect()`, the class logger, the label "Update CallTranscribes" and a lambda that runs `Rules.SaveTranscribes(T.Connection, T, CallTranscribes)` and returns true. It catches any exception and returns false. The problem is layout. The whole try/catch and lambda sit on two dense lines, the file is tab-indented, and it imports `System.Data.SQLite` and `System.Linq`. Nothing in this file appears to use either of those directly, because the connection comes through `T.Connection`. I'm removing both. `static Trunking_Recorder.Settings` stays because `CallTranscribeSetting` probably comes from there.

I'm applying the same treatment to the sibling `Update` classes for purges, favourites, notifications and uploads so they match. Where a file doesn't reference `Settings`, I'm dropping that static import too. I'm not extracting a shared helper; that would be a real refactor, and this is purely formatting. Every argument, string label and return path stays the same. The check is that the project compiles after the imports are removed. Existing save and rollback tests should pass unchanged: a successful save returns true, and a thrown exception inside the lambda returns false.